Setting the dialog-registration attached property to true in XAML on an element that is not a Window fails. When the property is applied, the element is not yet inside a Window, so the registration throws. The element should be registered once it is actually hosted in a Window, so the property can be declared directly in markup.

Right now the property-changed callback calls Register on the resolved IDialogService as soon as the value becomes true. Register throws when the element has no containing Window. When the attached property is set in XAML on a control inside a Window, the callback runs during parsing. The element is not in the visual tree yet at that point, so Window.GetWindow returns null and Register fails. The current comment assumes the element is already inside a Window, and that assumption does not hold for markup usage.

My plan is to register right away when the element is a Window itself, or when GetWindow already finds one. Otherwise I attach a one-shot Loaded handler that detaches itself and then registers. I prefer this to catching the exception or changing Register, because it keeps the service strict. The one-shot detach matters: an element can load more than once, for example when it moves between tabs, and repeated Register calls could fail. One edge case stays open. If the property becomes false before Loaded fires, Unregister runs for an element that was never registered, and the pending handler still registers it later. That probably needs a look. A test should set the property on an element that is not yet in a Window, add it to a Window, load it, and assert it is registered exactly once.